Tidy up naming and style in the pay-reward lottery service without changing behaviour. Today the loop that builds the list of missed rewards calls each record `getInfo`, which reads like a query result rather than a `RewardLose` being assembled. The worker overrides use an underscore-prefixed local `_biz`, which looks like a field. The prize-matching condition also has a redundant pair of parentheses. These small inconsistencies make the service harder to read and review. The code should read cleanly and follow the usual local-variable conventions, with identical runtime behaviour.

Right now, for each callback in `requestData`, the callback handler builds a `RewardLose` in a local named `getInfo`. It sets `flow_no`, `card_id`, `openid`, `branch_no`, `lottery_activity_id`, `git_value` and `order_amount` on it, adds it to `loseList`, and passes the list to `OnInvokeCompleted`. The name `getInfo` suggests something fetched, but the object is a lose record being built, so I'll call it `loseInfo` to match `loseList`. In `PrepareWorking` and `CompleteWorking`, the local holding the `LotteryV3Biz` instance is `_biz`. The underscore makes it look like a member next to the real field `_business`, so I'll rename it to plain `biz`.

The prize loop tests `((payAmt >= item.order_amount))` with an extra set of parentheses. I'll drop the outer pair and keep the comparison exactly the same, still `>=`, still against `item.order_amount`. I'm deliberately keeping this to a cosmetic pass. I won't rework the property-by-property assignments into an object initializer, and I won't fix the `git_value` spelling, because that is a property on `RewardLose` and probably maps to storage, so renaming it reaches beyond this file.

Every rename is a local variable inside one method, so nothing outside those method bodies depends on them and no other files need touching. Behaviour doesn't change. The same records are built in the same order, `CompleteWorking` still returns true early on a null or empty list, and the prize threshold comparison is identical. A test only needs to confirm that the built `RewardLose` list and the selected prize for a given `payAmt` are unchanged, including the boundary where `payAmt` equals `order_amount`.